There is no way from the main window to open the Ford multi-vehicle manager, so its vehicle selection, DTCs and PIDs cannot be used. A menu entry should switch to it. Switching must not leave OBD polling running in the background.

The main window has a handler for the updater menu entry and a `_manager` field, but nothing points that field at the Ford manager. I plan a click handler that sets `_manager` to `FordManager.Instance` and calls `LoadModel()`, which probably reaches `InitStartPage` and replaces the tabs through `MainControl.Instance.SetTabs`. Replacing the tabs this way probably raises no tab change, and a tab change is what normally stops periodic measurements. So I call `OBDPidProvider.Instance.StopPeriodicMeasurements()` explicitly before switching, and I document that in the summary. The menu item in the window's markup still needs to be wired to this handler.

Alongside this, the start page is handed to `SetTabs` directly instead of wrapped in a `DocumentWindow`. `FordDTCProvider` now derives from `OBDDTCProvider`. The PID loop starts at `pid_min_row` instead of one row earlier, so both loaders treat the model's row numbers the same way. A test should pin down that FordDiag.xml and its workbook resolve to the expected codes and PIDs using those zero-based rows and cells. It should also check that missing rows, cells and sheets come back null.